Paging in the document search is broken. A new search query has its results appended to whatever list the previous query left behind. Loading more after a short last page asks for the page already received, so some items come back twice. The element count only reflects the size of the last page received, not how many items are listed. A new query should start a fresh list, and load-more should fetch the next unseen page. The count should match the items shown.

Today the search view model always appends. When DocumentsSearch is non-empty it calls GetAllDocumentsSearch with DocumentsSearch.Count / 10 as the page index and a page size of 10. With 20 items that gives page 2, which is right. With 25 items, where the last page came back short, it still gives page 2, which is the page already held. Nothing tells a new query apart from a load-more, so a different query's results pile onto the old list. After each load, ElementCount is set to documentSearch.DocumentItemSearches.Count(), which is only that page's size, so after two full pages it reads 10 and not 20. ExecuteDataCountChanged is then passed that wrong figure.

I'll keep the last query in a field. When the incoming query differs, I clear DocumentsSearch before choosing the page, so the empty-list branch runs. The page index should round up: (Count + 9) / 10. ElementCount should take DocumentsSearch.Count. I'm choosing query comparison over a separate "new search" entry point because the existing method is the single path for both cases. The first call also counts as a new query, since _lastQuery starts null. A test should pin down the page indices requested for 0, 20 and 25 held items. It should also check that a new query clears the list, and that the count after two full pages is 20.